The email sender's `SendEmailAsync` method has a parameter misspelled as `attatchmentFileName`. The typo runs through the attachment handling and the "file not found" log message. It makes the code harder to read and search, and it shows up to anyone passing arguments by name. Please correct the spelling to `attachmentFileName` everywhere in that method. Attaching, aborting on a missing file, logging and deleting after a successful send should all behave exactly as they do now.

Today `SendEmailAsync` takes the attachment path as `attatchmentFileName`. If it is non-empty and `File.Exists` finds it, the path is added to `bodyBuilder.Attachments`. If the file is missing, the method logs "Send Email Error: File … not found. Unable to attach file to email. Send aborted." through `ExceptionReporter.Logger` and returns without sending. After a successful send, if `deleteAttachmentAfterSending` is set and the name is non-empty, the file is deleted. The misspelled name is used in every one of those places.

This is a pure rename inside one method, so I change the parameter declaration and each use together. Nothing else in the body changes: not the port check, not the abort-on-missing-file path, not the rule that deletion happens only after a successful send. The interpolated log message keeps its wording and now reads from the correctly named parameter. I prefer a plain rename over any overload or alias. Positional callers are unaffected by a parameter name. The only callers that would break are ones using the named argument `attatchmentFileName:`, so I still need to search the solution for that spelling and update any such call sites.

Because behaviour does not change, there is nothing new to test. The existing behaviour is still worth pinning down, though. A missing file should log and abort without sending. An existing file should be attached. Deletion should happen only when the flag is set and the send succeeds. A clean build also confirms that no call site used the old name.